The image matching rule used when loading widget icons goes by several names: MatchExact in the finance receivables/payments widget, Strict in the organizer widgets, Default in the sales target widget. Callers cannot tell which rules are the same. The rule should be named once, as Exact or BestMatch, and every widget should use those names while keeping the icons it shows today.

In the receivables/payments widget setup, three icons are fetched through BusinessItem.Portal.Images.GetImage at 16 by 16 with ImageCache.MatchingRule.MatchExact: "MenuMoreV" for OpenReceivablesIcon, "MenuMoreV" again for OpenPayableIcon, and "WidgetFilter" for FilterIcon. The matching rule is probably being reduced to Exact and BestMatch. If so, MatchExact no longer exists and this file stops compiling. The organizer controllers map Strict to Exact, and the sales target controller maps Default to BestMatch. MatchExact clearly asks for an exact size match, so the faithful replacement here is Exact, not BestMatch. BestMatch could quietly return a differently sized image where these widgets used to demand 16 by 16.

I could keep MatchExact as an obsolete alias, but that preserves the naming confusion this work is meant to end. So I update the callers directly. Nothing else in this initializer changes: fonts, paddings and the settings delegates stay as they are. I still need to check what Exact does when no exact 16 by 16 image is registered, and confirm it matches the old MatchExact behaviour. A search should confirm that no MatchExact, Strict or Default references remain anywhere. A test should pin down that the project builds and that these three icons still resolve at 16 by 16.